When a mission is won but a soldier died, the after-action report's continue button reads "CONTINUE" as if returning to the menu. Clicking it instead starts the next mission. The button should do what its label says and go back to the menu.

In the continue handler, after SaveUpgradedStats and SaveToPlayerPrefs, the code advances to thisMission.nextMission whenever the mission succeeded, a next mission exists, and its difficultyUnlocks entry for currDifficulty is at or below totalStars. It never looks at eSoldiersDead. The label logic probably shows "nextMission" only for a clean win, so a win with losses shows "CONTINUE" but still jumps ahead. I'm adding an eSoldiersDead <= 0 check to that same condition so the click falls through to the menu path. I'm not reworking the label side, because it already gives the intended answer. Separately, when the report is opened without cameFromMission, I reset currentSoldierId to -1, probably so no stale soldier selection from an earlier visit carries over.

A test should set a successful finish with eSoldiersDead = 1. It should check that ContinueText reads CONTINUE, then click ContinueButton and assert that LoadScreen.levelToLoad is menuLevel.